The palette viewer's raw export no longer builds against the current Glycerin library. The library renamed the members of NCLRWriter.ColorFormat, and the viewer still uses the old names ARGB32, RGBA32, RGB24, BGR24 and BGR555. The export options should work again, each choice writing the same colour layout as before, so users can still save palettes in these formats.

The save handler switches on the chosen format index. Cases 2 to 6 call NCLRWriter.WriteRaw with a ColorFormat member named after the old scheme. Those members are gone in the library's new naming, which spells out bits and channel order (for example a 32-bit ARGB member and a 16-bit BGR555 member), so the file fails to compile. Other UI files are being moved to the library's new enum spellings for NCGR draw modes, NANR origin and rounding, and NSCR screen sizes. I will follow suit rather than keep old aliases inside the library, so the UI tracks one set of names.

The fix is a one-to-one mapping per case, leaving the switch, the index values and the stream close untouched. One case needs care. Case 3 is commented RGBA32, and the closest new member I can find orders the channels BGRA. I still need to check in NCLRWriter that this member is the true replacement for the old RGBA32 and writes the same byte order. A test should export one known palette in each of the five formats and compare the bytes with the previous output.